The client wrapper that fetches a status map's statuses refers to the eInOutStatus type in a way that does not reach the type the service actually returns. It should name the same enum the server hands back, so the client builds and the result casts cleanly.

StatusMaps_GetStatusMapStatuses runs the request through frmServerRequest and ShowOwnedDialog. It then casts frm.objResult to a Dictionary<int, global::eInOutStatus>. The global:: prefix makes the compiler look only in the global namespace. eInOutStatus is probably declared in a namespace the file imports, so that qualifier either fails to resolve or binds to a different type. The comment on the cast already warns that the cast must name the exact generic type the service returned, or it throws InvalidCastException. So even a build that succeeds would fail at run time if the types differ.

I'll drop the global:: prefix in the return type, in the cast and in the doc comment. Ordinary using resolution then picks the enum from the imported shared namespaces. I prefer the plain name to spelling out a full namespace path here. I still need to check that exactly one eInOutStatus is visible through this file's usings; otherwise the name becomes ambiguous. Callers of this method should be checked for the same qualifier. A test should call the wrapper for a known map and confirm the dictionary comes back without a cast exception and with the expected status values.